Models that hang from the top, such as wall cabinets or pendant fixtures anchored front-top, top-centre or back-top, stay wherever they are dropped. After a 3D drag ends they float below the ceiling or sit inside it. This leaves the user to line them up by hand. Such a model should settle by itself, with its anchor on the first surface above it, when the drag ends. A 2D shape should settle through its models. It should also be possible to settle every model in the scene at once. The caller must learn whether anything moved, so the scene gets written back to data only when needed.

At present the controller manager has no step that places a model against the surface above it. Whatever position a drag leaves is final. The models I care about are the ones whose _AxisType is 前上, 上中 or 后上, meaning they are hung by the top. Models of ComponentType 外框 are frames and should be left alone. I want one entry point that takes an optional IGLDrawObjChooseInfoModel. With no target it walks every gl_model of the 3D control. With a GLDrawObj3DHouseModel it works on that model. With anything else, probably a 2D shape, it wraps the shape's IGetModelList result in a temporary GLDrawObj3DHouseModel. It returns true only when some model actually moved, so the caller writes back only then.

For the placement I cast a physics ray upward from the anchor. The catch is that the ray could hit the model's own colliders. So I switch the model's parts off with SetActiveFalse and restore them with SetActiveBack afterwards, whether or not anything moved. I start the ray 0.02 below anchor_m so a ceiling already flush with the anchor is still found rather than missed at zero distance. The difference between anchor_type and anchor_m is kept as an offset, so the group is positioned at the hit point plus that offset. I skip the move when the target lies within 0.0005 of where the anchor already is, which keeps repeated calls from reporting spurious moves.

Edge cases: nothing above gives no move and false. An empty or null list returns early before any parts are deactivated. A test should pin down that a top-anchored model below a ceiling ends up at the ceiling, and that a second call reports false. It should also check that 外框 and bottom-anchored models are untouched, and that the model's parts are active again afterwards. Wiring this into the end of the 3D drag still needs a look at the drag handler.